In the ball-shooting game, a shot that misses every ball in the grid and reaches the top never settles. It should stick to the grid there like any other non-matching shot, with the hanging-ball check following and the next ball loading, so play can continue.

Right now initialBallB only reacts to balls of the grid on layer 8. A shot of the same colour starts the falling cascade, and any other colour goes to meet(), which sticks it in the nearest free cell, checks for balls left hanging, and has the controller load the next ball. A shot fired into empty space meets none of these, so it probably flies past the top without settling and the next ball never comes. The top of the field already has a trigger object named colliderApplier, and I can reuse the existing path. I'll add an OnTriggerEnter that passes that object to meet(), the same as a non-matching ball.

The handler should act only when `fired` is true. That way a ball still waiting to be launched cannot be stuck by touching the trigger. I match on the object's name rather than a layer because colliderApplier is probably not on layer 8. I still need to check that meet() can handle a target that is not a grid ball when it picks the nearest free cell. The class summary should also mention this case. A test should fire upward, make contact with colliderApplier, and check three things: the shot is now parented under ballsP, canPress comes back, and a new initialBall has replaced the old one.